Under Mono, the program's synchronous calls to the local client service sometimes hang until the operation timeout when they are made on the UI thread. MainForm_Load, the company label and exit all make such calls. The program can freeze for the full timeout or fail outright. Today only the test harness works around this, and ClientCallsFromUiThreadAnswer is skipped. The service object that WcfServer.GetSevice() hands out should answer reliably from the UI thread, so the real program works under Mono and that test can run.

Right now GetSevice() creates a channel from the factory whenever the cached one is missing, faulted or closed, and returns that raw channel. Mono's WCF client can wait for its reply on the calling thread's SynchronizationContext. On the UI thread the waiting call itself blocks that context, so the reply can't arrive until the timeout. The test helper FakeClient hid this by using reflection to swap WcfServer's private channel field for a RealProxy that cleared the context around each call. The product never got that fix.

I'm moving that proxy into WcfServer as a private nested class. I'll keep the raw channel in `channel` for the state checks, and keep a second static field `contextFree` holding the transparent proxy. Both get rebuilt together, and GetSevice() returns the proxy. In Invoke, the proxy saves the current context, sets it to null, invokes the method on the inner channel, and restores the context in a finally block. A TargetInvocationException gets unwrapped into a ReturnMessage so callers still see the original fault. Callers cast the result to IContextChannel to set OperationTimeout, so CanCastTo has to allow both IClientService and IClientChannel. The test version checked the inner object's runtime type instead. I'm choosing explicit interfaces, and the ICommunicationObject State checks still use the raw channel. Wrapping this inside WcfServer is more direct than making every caller marshal off the UI thread.

Once that's done, FakeClient's reflection hook, its ProductChannel helper and its own proxy copy should be removed. The UI-thread test should call WcfServer.GetSevice() directly and lose its Skip. That test should pin down that many synchronous calls from the UI thread all answer within a short OperationTimeout.